The Unity scripts, starting with the tunnel event script, are cluttered with redundant casts, doubled parentheses, explicit `this.` qualifiers and spelled-out compound assignments. This makes them harder to read and maintain. They should read like idiomatic C#, and gameplay behaviour must stay exactly the same.

In event_tonnel, Start fetches the two cameras and the playerControl component. Each cast is wrapped in an extra pair of parentheses, as in ((Camera)(GameObject.Find(...).GetComponent(typeof(Camera)))). Update later calls Destroy(this.gameObject). None of that extra syntax does anything. A cast binds more loosely than member access and method calls, so (Camera)GameObject.Find("PlayerCam").GetComponent(typeof(Camera)) still casts the result of GetComponent. Dropping `this.` on gameObject resolves to the same inherited member.

I'm keeping the typeof-based GetComponent rather than switching to the generic form. That keeps this a pure readability pass with no API change. The same cleanup goes across the sibling scripts: enemy_tonnel, enemy_dog_human, title_main, playerControl, culling_checker and getPos. There, `x = x - y` becomes `-=`, `!(a >= b)` becomes `a < b`, and `RMflag != true` becomes `!RMflag`. Each of these must stay logically equal, float comparisons included. Nothing new can be unit-tested here. The check is that the scenes behave as before: the tunnel camera swaps back after 5 seconds and the player's mode becomes 1.